In the GCM/AES security settings dialog, picking a different security policy or access level in the combo boxes does nothing beyond storing the selection. The rest of the dialog (for example the dedicated-key, pre-established and key fields) should react when the user changes either combo box. It should also show the right state as soon as the dialog opens with values loaded from BaseSettings.SystemGCMAESKeys. Today the dialog can show controls that do not fit the chosen policy or level, which confuses users entering keys.

The dialog loads its initial state from BaseSettings.SystemGCMAESKeys. It sets comboBoxExSecurityPolicy.SelectedIndex from GCM_SC divided by 16, comboBoxExAccessLevel.SelectedIndex from Security_level, and the dedicated-key, pre-established and key text boxes from their stored values. In the designer section, though, neither combo box has a SelectedIndexChanged handler wired. So nothing reacts to a selection change, either when the user picks an item or when the code sets the index during load. I intend to add comboBoxExSecurityPolicy_SelectedIndexChanged and comboBoxExAccessLevel_SelectedIndexChanged to hold the dependent-control logic. I will subscribe both in the component initialization next to the other properties of each combo box.

Wiring the handlers in the designer code covers user interaction. The load path is less reliable. Setting SelectedIndex may or may not raise the event, depending on whether the initialization code runs before or after the subscription, and on whether the value actually changes. If the stored index equals the current one, no event fires. So after SelectedIndex and checkBoxXDedicatedkey.Checked are set, I will call comboBoxExSecurityPolicy_SelectedIndexChanged directly with EventArgs.Empty. The call goes before the pre-established checkbox and the key text boxes are filled, so any enabling or clearing the handler does cannot overwrite those loaded values afterwards. I will not make a similar explicit call for the access-level handler at load. That dependency probably needs a check, in case the access level also drives controls that must start in the right state.

Edge cases: the handler must tolerate being called from the loader before the user interacts, and it must not write back to BaseSettings on its own. An index of -1 should not throw. Tests should open the dialog with each stored policy and check the dependent controls' state. They should also check that changing either combo box at runtime updates the controls, and that the loaded checkbox and key values survive the explicit call.